The outline settings toggle names its handler and variable as if it were for music or "extra locks". This is misleading to anyone reading or extending the settings code. The names should match what the code does: turning the outline preference on and off.

In OutlinesToggle.Start, the code reads the "Outline" PlayerPrefs key with a default of 1 and stores it in a local called ExtraLocksOn. It sets toggle.isOn, calls ToggleMusic once so a missing key gets written, and registers ToggleMusic as the onValueChanged listener. ToggleMusic only writes "Outline" as 1 or 0 and saves. Nothing about music or locks is involved. The names were probably copied from another toggle script and never updated.

I'll rename the handler to ToggleOutline and the bool to isOutlineOn. The key, the default, the early write-back and the listener registration all stay exactly as they are. Stored preferences keep working, so nothing needs migrating. The method is private, so no outside callers should break. It's still worth checking that no serialized UnityEvent in a scene or prefab references the old method name. A test would only need to confirm that toggling still writes 1 or 0 to "Outline", and that a missing key ends up stored as 1.